The daily wheel screen no longer finds its banner object, because the scene's SDK objects now carry the PRITAZA_ prefix in place of DML_. As a result the banner is never adjusted when the wheel opens or closes. It should find the banner again, as the other screens should.

In both Init and the close path, UIDailyWheel looks up the banner with GameObject.Find("DML_SLAVE_Banner"). When that finds something, it gets the BannerController and adjusts it. The lookup is null-guarded, so the rename does not throw. It silently returns null, and the banner is left as it was during the spin. The fix is to point both lookups at "PRITAZA_SLAVE_Banner". A shared constant would be nicer, but the same literal lookup pattern is spread across UIDailyBonus, UISetting, FreeCookie and Redeem. Those switch to the PRITAZA_ names at the same time, so I keep the literal and stay consistent with them.

FreeCookie calls GetComponent on "PRITAZA_ADS" without a null check. Any leftover DML_ name elsewhere would fail there, or quietly drop a feature, so I still need to grep for "DML_". A test should open and close the wheel in a scene containing PRITAZA_SLAVE_Banner and check that the banner controller is reached both times.